On the user review page, pressing Refresh while a "load more" request is still in flight lets the old page's reviews land on the freshly reset list. Mixed or duplicated entries appear. Refresh should discard any pending load and show only the first page.

RefreshButton_Click calls App.ReviewListView.ClearData() and shows the loading indicator, but it never touches a request that is already running. The result handlers, ProcessUserReviewList and the one above it, return early only when userReviewTask.isCancled is true. That check has two problems. Nothing cancels the old task on refresh. And the field probably gets reassigned when refresh starts a new request, so the check ends up reading the new task's flag, not the flag of the task whose result just arrived.

I will do two things. First, refresh cancels userReviewTask when it is non-null. Second, each handler checks ((NetworkService)sender).isCancled, so every response is judged by the task that produced it. Other pages should get the same sender-based check in their handlers. On one shop page a direct call passes the page itself as sender, so that handler needs an "is NetworkService" test first. A test should start a load-more, press refresh, then deliver the stale response, and check that the list holds only the first page.